The two methods that take custom macronutrient fractions, determinarCalculodeMacronutrientes and determinarCalculodeDescuentoPonderal, name their parameters v1 and v2 and the carbohydrate remainder v3. From the signature alone, a caller cannot tell which argument is protein and which is fat. Passing them in the wrong order silently gives wrong gram values. I want the parameter and local names to say what each value is, in the Spanish the rest of the class already uses, and the doc comment to match. The calculations must stay exactly as they are.

Both overloads take two doubles, v1 and v2, and compute a third, v3, as 1 minus their sum. In determinarCalculodeMacronutrientes they scale GasEneTot1: v1 and v3 are divided by 4, v2 by 9, and each result is rounded to two places into Proteinas, Hidratos and Lipidos. The fat factor of 9 shows that v2 is the fat fraction, but only if you read the body. determinarCalculodeDescuentoPonderal does the same with GasEneTot2. That value is GasEneTot1 minus 500 for OBESIDAD or SOBREPESO and plus 500 for DEFICIT DE PESO, and the results go to Proteinas2, Lipidos2 and Hidratos2. The doc comment on the first method has to explain what v1 and v2 mean, which is a sign the names are not doing that job.

The fix is only a rename. The parameters become fraccionProteinas and fraccionLipidos, and the remainder becomes fraccionHidratos. These follow the Spanish property names next to them, so each multiplication reads as "protein fraction into protein grams". I considered changing the signatures more deeply, for example a small struct or a check that the fractions sum to at most 1. That would change behaviour and break callers, and this task is about readability. I'm keeping the ordering and types exactly as they are, so every existing positional call still compiles and gives the same numbers.

Edge cases stay as they are, and I won't add anything here. If the two fractions add up to more than 1, fraccionHidratos goes negative and Hidratos comes out negative. The doc comment already says so, and I'll keep that wording, rewritten to use the new names. I'll also keep the 0.2 and 0.3 example, which leaves 0.5 for carbohydrate. Rounding with Math.Round to two decimals is untouched. The second overload's doc comment doesn't mention the parameter names, so it needs no edit.

Other code probably needs nothing. C# positional calls don't care about parameter names. Any caller that uses named arguments such as v1: would stop compiling, so I should search the project for "v1:" and "v2:" near these method names. Reflection or data binding on parameter names is unlikely, and that search would not catch it, since it would not look for "v1:". The local v3 is private to each method, so renaming it affects nothing else.

A test should fix the current numbers so that a swapped argument in the rename would show up. For example, set GasEneTot1 to 2000 and call determinarCalculodeMacronutrientes(0.2, 0.3). That should give Proteinas 100, Lipidos 66.67 and Hidratos 250. A second test should run the ponderal overload with Diagnostico_Nut set to OBESIDAD and check the values come from GasEneTot2 = 1500. A third should do the same with DEFICIT DE PESO and GasEneTot2 = 2500. It's also worth one case where the fractions add up to more than 1, to confirm Hidratos is still negative rather than clamped.